Callers of the cross-section helpers in FormXsect go through members with opaque names such as smethod_12 and smethod_15. This makes the conduit depth logic hard to read and review. The helpers should carry descriptive names, and call sites in ConduitLink should use them. Depth computation must behave exactly as it does now.

In ConduitLink, depth is set per cross-section type. For one type, FormXsect.smethod_15(9) returns a keyword, and when xsectype matches it the section is flagged custom and Depth comes from Geom1. Otherwise Geom1 and Geom2 are parsed and passed to smethod_12 together with the project UnitSystem, which adjusts geom1 by reference before it becomes Depth. Neither name says what the method does. I'm giving them names that match their roles: GetShapeKeyword, and SubtractSedimentDepth, since the adjustment removes Geom2 from Geom1 for the relevant shapes. smethod_6 and smethod_14 become GetShapes and FindShapeRecord.

This is a pure rename. Arguments, the ref parameter and the call order stay as they are. Every other caller has to be renamed at the same time so the build keeps compiling, including ProfileView and ShapeInfoBuilder, and the SwmmVersions helpers used elsewhere. A test should pin down that Depth for custom, sedimented and plain sections is unchanged for both unit systems.